The sanitary loads control center code no longer builds against the current framework and domain APIs. The item-changed notification still uses a list-reload change type that the framework no longer offers. The element ID selection result is not accepted as an ID collection without a cast. The current project is treated as if it exposes its domain data set directly. The control center needs to compile again and keep its behaviour: it should refresh its items after the pattern or unit-load editors close, and fill its choice lists as it did before.

In this editor model, opening the pattern editor and showing the unit sanitary loads dialog are both followed by OnItemsChanged with ItemChangeType.ReloadList and an empty ArrayList. That member no longer compiles against the framework. The nearest replacement meaning "the whole collection changed, rebuild it" is probably RefreshCollection, so I'm switching both calls to it. The empty list argument stays, because no specific items are being reported. I should check that listeners of ItemsChanged react to RefreshCollection by reloading the full list, the way they reloaded on the old type. Otherwise the grid could go stale after a pattern is edited.

When this code gathers non-unit-load patterns, SelectElementIDs on SupportElementManager(50) now seems to return a broader type than HmIDCollection. I'll cast it explicitly rather than change the local's type, because ModelingElementManagerWrapper takes the ids as a concrete HmIDCollection. In GetChoices, CurrentProject reached through IProjectApplicationModel no longer exposes DomainDataSet directly. The application layer already casts that project to IDomainProject, and I'll do the same here to reach SupportElementManager(13). A safe "as" cast would only turn an invalid-cast exception into a null reference, so a hard cast is the honest choice in a domain project.

The neighbouring files are being adjusted the same way. They add IProjectApplicationModel casts, an int cast on AlternativeType for AlternativeField, renamed HmiProductBeta and DomainElementType members, and a CommandDelegate cast. So this is part of one API realignment. A test should check that closing the pattern editor, and closing the unit loads form, each raise ItemsChanged with RefreshCollection. It should also check that the pattern choice list still leaves out UnitLoad categories.